Teachers cannot be stored or read through the API the way developers and experts can. A teacher should be storable with a put to api/teachers/put and readable back from api/teachers, api/teachers/ids and api/teachers/{id}. Classes depend on an existing teacher, so this matters.

The PutTeacher route currently sits on api/teachers. That is probably the same template the teacher listing uses, and it breaks the pattern the other resources follow, where writes go to a /put path. There is also no Teachers controller or Teacher model for the route to reach. I will add a one-field model with teacherID and a controller shaped like the developer one: list all, get one, list ids, and an insert. I will also move the route to api/teachers/put. While in the route table I noticed that the PutClass route names the action PutApp. Class puts probably never reach the right method, so I will point it at PutClass too.

The test goes next to DevelopersArePutAndRead. It should check that the put returns 200, that two teachers come back in insertion order in the list, that both ids appear, and that a single lookup returns exact JSON. The school tests share the same running program and also put a teacher, so the list and id checks should use Contains rather than exact equality.